The upload handlers on this page read the picked file through a stream that is never disposed. Each upload can leave that stream open for the page's lifetime. After reading, each stream should be disposed so repeated uploads do not pile up open streams.

Both upload handlers do the same thing. They allocate a byte array of file.Size, call file.OpenReadStream with maxAllowedSize 2097152, and call ReadExactlyAsync on the result inline. The stream object is never stored, so nothing disposes it. In Blazor WebAssembly that stream probably holds a JS interop reference to the browser file, which then lingers until it is finalized, if ever. Repeated uploads therefore accumulate undisposed streams.

The fix is to hold the stream in an await using block around the read, in both places. The asynchronous form fits because the stream is read asynchronously and its disposal may be async. Behaviour otherwise stays the same: the same size limit, the same exact read into the array, and the same base64 conversion. The limit and exception behaviour stay untouched. There is no easy unit test for this. A manual check is enough: upload several files in a row and confirm they still convert correctly.